This message manager is hard to read in a few places. A private list that tracks which web guids already got a conversation id has a name that says nothing about what it holds. Request objects built before sending use throwaway local names that differ from method to method. Several send paths store the conversation-exists check in a one-use boolean before testing it. I'd like these spots made clearer and more consistent, with no change at all to what gets sent or to how conversation ids are produced, so the next person can follow the code faster.

The manager keeps a private List<string> called dicReqCon. Its only job, going by GetConversationId and its summary, is to remember webguids that have already been given a fresh conversation id. When the incoming conversation is null or empty and the list is null, the method builds an MD5 of "I", the user's phone and a millisecond timestamp every time. When the list exists, it only does so for an unseen webguid, which it records first. A repeated webguid leaves the conversation empty. The "dic" prefix suggests a dictionary, and "ReqCon" is unclear, so the name misleads. I'll call it usedWebGuids and update the summary text that names it, so comment and code agree.

Because the field is private and nothing else in the project changes, the rename is local to this class. I still need to search the whole file for every use of dicReqCon, including wherever it is assigned. The null-means-always-generate branch depends on that assignment, so missing one would break the build or, worse, leave a stale reference if some member shared a similar name. The compiler will catch leftovers, but I want the null check and the Contains/Add pair renamed together.

In sendLineStatus and sendGroOnTem the request object is named lineb and Tem. Tem also shadows nothing but reads like a type because of its capital letter. I'll name both req. The fields stay exactly as they are: cmd 298 with a sequence from Global.MakeSequence passed through Convert.ToInt32 for the line status, and for the temp group message cmd 321, an int-cast sequence, managerId from TxlConstants.ContactId, the two temp-group arguments, groupId 0 and type "0". Only the local name changes.

The send paths that build message items each call MsgSessionHelper.IsExistConversation into a bool isConversation and then branch on it. The existing comment says the call matters for its side effects and its out value, conversationCurrentId. Moving the call straight into the if condition keeps it running exactly once, in the same place, with the same out parameter filled before the branch. That is why I'm inlining rather than removing or reordering anything. Some of these sites use Convert.ToInt32 and others Convert.ToUInt32 for managerId, probably because the item types differ. I'm leaving those conversions alone, since unifying them would be a behavior change and not a cleanup.

I'm deliberately not going further, for example extracting a shared helper for the repeated recipient-id and conversation-check blocks. It would touch more logic than a naming pass should. A renamed local is easy to review, while a merged helper would need its own careful check of each caller's differences.

Since behavior should not move, tests should pin down what exists today. GetConversationId should return the given id when it is non-empty. With the list null, it should produce a non-empty id on every call. With the list present, it should give an id the first time for a webguid and an empty string on a repeat. sendLineStatus and sendGroOnTem should still hand the socket manager requests with the same command codes and field values. A send path whose conversation already exists should still set managerId to the current user's contact id.